When dragging over nested drop targets, the overlay opened for the highest-priority target is stored under the element that raised the event rather than under that winning target. Leave and drop then look under the winning element, find nothing, and the overlay is never closed. Overlays should always close.

In the drag-enter handling, I already call GetHighestPriorityPair on dragElements[root], but I keep only the config half of the result. The overlay built from that config is then stored in currentOverlays under root, which is the sender. Per the existing comment, leave and drop close the overlay under the winning element. When the winner and root differ, for example a lower-priority child receiving the event while an ancestor wins, the lookup misses and the overlay lingers. I should confirm that the leave and drop paths really key on the winner.

The fix is to deconstruct the tuple into winner and config and store the overlay under winner. I keep currentDragElement = root, since it probably tracks the sender for other logic. I don't switch leave and drop to key on root, because the comment says they are built around the winner. A test should drag over a nested pair where the parent has higher priority, then leave, and assert the overlay closes. It should also cover the case where winner equals root.